The market-change test does not cover a user who has panned the map before switching market. In that case the new market's search could keep the old map area instead of moving to the new market. The test should exercise this path so a regression that keeps the stale area is caught.

Right now the test starts on the tabs and waits for "5 homes". It then opens the filter, sets bedrooms to "4+", applies, and after switching market checks that the map's VisibleRegion centre is near 32.78, -96.8. It never moves the map beforehand, so the map-area search state is still at its default when the market changes. A bug where a user-set map area survives the market switch would pass unnoticed. I want to pan the map first. I'll pause briefly so the page settles, then look up the map by the "SearchPageMapView" automation id. On the main thread I'll call SendCameraIdled with bounds around 33.33..33.47, -111.87..-111.64. Then I'll wait for "960 E Main St", which confirms the area search actually ran.

Since the map variable is now declared earlier, the later lookup becomes a plain reassignment rather than a second declaration. I'll still re-fetch it after returning to tab 0, because the screen may hold a new element by then. The existing centre assertion then covers what matters: after the market change, the map sits at the new market and not the panned area. The fixed sleep is a bit fragile, but waiting on the listing text afterwards makes the check itself deterministic.